The world item settings window no longer builds, because the helpers and state types it calls have changed. The YouTube chat options helper no longer takes the option for leaving out choices the rain cannot use. The end-roll speed setting is now a whole number rather than a float. The settings window should compile against the current helpers again, with the same controls and behaviour as before.

The comment-rain section calls AddYouTubeChatOptions(rain.Options, allowUnusable: false), and that named argument no longer matches the helper's signature. I am dropping the argument and calling it with only the options. Whether the helper still leaves out chat choices the rain cannot use now depends on its own logic. That needs a check so the rain does not start listing choices it cannot use. The comment just above the call still talks about passing allowUnusable: false, so it probably needs rewording too. In the end-roll item, the speed box assigns (float)value to item.CreditsSpeed. That property is now an integer, so I cast to int. The box runs from 5 to 400 in steps of 5, so typed values are normally whole numbers. A plain cast still truncates a typed fraction, though. The line-spacing box next to it uses Math.Round, and rounding the same way may be worth a look for consistency.

Other call sites in this class change along the same lines: SetCurrentTopic, the host: parameter on AddColor, SetCounterValue, and the font picker without includeAppDefault. The rest of the class should be checked for stale calls. A test should confirm that the rain's chat choices still leave out the unusable ones, and that editing the end-roll speed stores the value as an integer within 5 to 400.